When the game scene is started directly for a test player, the input screen fills in its scoreboard before the game manager has set up the current over. Writing out the balls of this over then fails. The scene should come up and show the board without error.

The input screen's refresh copies the game manager's state and the stadium's target into its text fields: the score, the balls remaining, the over, this over, the target and the run rate. It joins `_gameManager.thisOver` with spaces. When the scene starts on its own for a test player, this refresh runs before `GameManager.Start` has assigned `thisOver`. The array is still null at that point, so `string.Join` throws and the refresh fails. That breaks a scene that should start by itself.

The smallest fix is to fall back to an empty array when `thisOver` is null. The field then shows empty until the real over exists. I could move the refresh later or change the order of `Start`, but that would touch startup timing that other code probably depends on. I'll also leave a comment explaining why the null can happen. A test should build the test-player game scene, step one frame, and check that the input screen is active and the striker is in play.